The pricing-code loader compares the result of DatasetIsEmpty against a bare eERROR name, while the rest of the pricing code uses the DBConnector.TrueFalseErrorType members. That name no longer matches the enum's members. The error checks for the PRICING_CODE and PRICING_ITEM loads should test the enum's error state directly, so they still build and still stop on a real error.

In clsPricingCodeVariables, two places load a dataset and check DatasetIsEmpty: the PRICING_CODE load from clsParamVar.GetDataset and the PRICING_ITEM load from prmParameters.GetParamDataset. Each compares the result to eERROR. On a match it calls Err_Handler with the connector's error exception and exits the sub. The first comment warns that exiting early leaves charge item IDs at 0. Elsewhere the enum members are now plainly True, False and Error, instead of the older ErrorState, TrueState, FalseState and Err. So eERROR is probably an old alias that may no longer resolve, or that may not match the new member.

I'll write the fully qualified DBConnector.TrueFalseErrorType.Error in both places. That matches how clsProductCost refers to the enum, and it avoids relying on an Imports or module-level constant. Only the error state triggers the exit. An empty dataset (True) still falls through, as it does today. I should still search the project for other uses of eERROR or the old member names. A test should check that a connector error calls the handler and exits, and that an empty result does not.